When the program is already running and the user starts it again, the running instance's window stays hidden, minimized or behind other windows. A second start should bring the existing main window back: shown, restored if minimized, and in front. That way the user finds the app they asked for.

Right now the startup code closes the splash screen, hooks MainWindowClosed, and may honour a "/minimize" argument. Nothing in the running instance reacts when the program is launched a second time. My plan is to open a named auto-reset EventWaitHandle once the main window exists, using Current.ToString() as the name. A background thread waits on it in a loop. On each signal it marshals through mainWindow.Dispatcher.BeginInvoke to call Show, set WindowState to Normal if it is Minimized, and Activate. A dedicated thread blocking on WaitOne is simpler than polling or setting up extra IPC. Auto-reset means each signal wakes the window once. IsBackground keeps the thread from holding the process open after MainWindowClosed.

I still need to check that the second-start path sets an event with exactly the same name. The choice of Current.ToString() as that name is unclear to me and should match on both sides. The handle lives for the whole process, which is fine. A test should signal the named event and check three cases: a hidden window becomes visible, a minimized one returns to Normal, and the window is activated.